When the Sanction case closes partway through a send, every remaining transcript fails on its own. Each one gets counted and logged as an error, and the send carries on. The send should end at that point, the way it already does for media clips, so users see one clear outcome instead of a stream of per-transcript failures.

Today SendTranscript gets the case from caseServiceProvider.GetCaseService() inside its try block. A case that is not open, a missing installation or a failed connection therefore gets caught there, counted and logged as a failure of that one transcript, and the next transcript hits the same wall. I'm told MediaClipSender already fetches the case outside its try, so those conditions end the whole send. I'll do the same here: fetch the case before the try so the exception propagates to the caller, while errors after it, such as AddMissingMediaPaths and the rest of the transcript work, keep their per-transcript handling.

I'll tighten the doc comment to say errors in *sending* the transcript are counted and logged in any mode. The error-mode enum comment also needs to say StopOnError applies to exhibits and media clips, while transcripts are always counted. A test should close the case mid-send across three transcripts and pin that exactly one "Case not open" notification results.